Some local variable names in the consolidation screen's tree-node handling are misleading. The variable holding a ShipmentLite taken from a node's Tag is named as if it were a package ID, and the loop variable over a destination's child nodes is a misspelled "master" name, even though those nodes are either the "Master Labels" group or the "Packages" group. Rename them so the code reads truthfully, with no change in behaviour.

When a "Pkg Id:" or "Pkg Label:" node is handled, the code casts tn.Tag to ShipmentLite and passes it to PackageDetails. The variable is called _packageId, which suggests an identifier rather than a whole shipment object. The underscore prefix is also the usual field convention, so it looks like a class field when it is really a local. I'll call it package. Further down, inside the "Dest:" branch, the loop over tnNext.Nodes uses tnMater. That is probably a misspelling of "master". It is also wrong in meaning, because the same variable is tested for both "Master Labels" and "Packages". tnGroup fits what those nodes are, so I'll rename it everywhere it is used in that loop, including the two inner foreach statements over its Nodes.

This is a pure rename within method scope. The Contains checks, the casts, the dialog calls and the loop structure all stay the same. I need to make sure package doesn't clash with another local or field in that method, and that no other reference to tnMater is left behind. There is no behaviour to test. A build, plus a quick manual check that opening package details and walking the destination nodes still works, is enough.